The fuzzy-pinyin settings dialog has a confirm button labelled "确定" that saves every setting and closes the dialog. In code, though, it is called btnHotWord, and its click and hover handlers carry the same name. This looks like it was copied from the hot-word dialog and it misleads anyone reading or testing the form. The code-behind also misspells the "fuzzy off" value as FuzzyClsoe. Both names should say what they mean. The dialog's appearance and behaviour must not change, and the UI tests that look up the button by name should keep working.

Today the designer file declares a Button field named btnHotWord. It creates the button in InitializeComponent and sets it up there: DialogResult.Yes, flat style with no border, Microsoft YaHei 10.5, white text, the btnBlueDefult image, location (283, 283), size 81×27, TabIndex 120, text "确定". The designer also adds the button to the form's Controls. Its Click, MouseLeave and MouseMove events are wired to btnHotWord_Click, btnHotWord_MouseLeave and btnHotWord_MouseMove. In the code-behind, the click handler calls SaveAllSetting() and then Close(). The two mouse handlers swap the image between btnBlueDefult and btNBlueMove. So this is the dialog's OK button, and the hot-word name is simply wrong.

I'm renaming it btnConfirm and changing no behaviour. The field declaration, the constructor call, the comment header, every property assignment, the Name string, the three event subscriptions and the Controls.Add line in the designer all need to follow. Designer code should match what the Windows Forms designer would write, so I edit it consistently rather than leaving a stale Name string. Some code looks controls up by Name, and a mismatched string would break it quietly. The handlers in the code-behind get the matching names btnConfirm_Click, btnConfirm_MouseLeave and btnConfirm_MouseMove. Their bodies now refer to btnConfirm.Image. If the designer wiring and the handler names drift apart, the build fails, which is the outcome I want.

I considered leaving the field name alone and only renaming the handlers, or only changing the Name property. That would keep the confusion in one place or another. A partial rename is worse than none, because the field, the Name string and the handlers should all agree. I'm also leaving the resource names btnBlueDefult and btNBlueMove as they are. They are resource identifiers, probably used by other forms as well, and renaming them reaches well beyond this dialog.

In the same code-behind, the constant FuzzyClsoe ("0") is a plain typo for FuzzyClose. It is used as the default value for every key in FuzzyDictionary: Z, C, S, L, F, ang, eng and ing. It is also passed to SetFuzzyPolyphony and SetFuzzyTotalSwitch in the "off" branches, plus at least one more call site further down. It is private static readonly, so the rename stays inside this class, but every use has to move together. Its value, "0", stays the same, so persisted settings are unaffected.

Outside the class, the risk is anything that finds the button by the string "btnHotWord". The UI test does exactly that through Button(f, "btnHotWord").PerformClick(), so it must switch to "btnConfirm". I should also search the project for other references to the old name, such as other tests or reflection-based helpers. A real hot-word dialog may have its own btnHotWord, and that one has to stay untouched.

For tests, the existing fuzzy-settings test already covers what matters. It ticks cbxTotalSwitch and ing, clicks the confirm button through its name, then reopens the page and checks the loaded checkbox states. That test should pass unchanged apart from the lookup string. It pins down that the button is findable as "btnConfirm" and that clicking it still saves and closes. It also shows indirectly that the "off" value still round-trips as before.